The device tests for the ping test screens repeat the same setup and lookup code in several places. Two tests start a two-second test pinging every second by copying the same call from the start screen. Several tests also read a bar chart's entry count with the same long inline expression. This makes the tests harder to read, and it means every copy has to be kept in step if the way a test is started or a chart is read ever changes. I want this duplication gone, with each test reading as plainly as its intent and behaving exactly as it does now.

Right now the test class has one helper, Text, which runs a FindViewById for a TextView on the device and returns its text. Everything else is written inline. CompletedTestOpensTheResultOfEveryPing and BackDuringTheTestStopsItsPingsAndOpensNoResult each begin with the same two lines. They wait for MainActivity, then call main.MoveToActivity on the device with typeof(LivechartActivity) and TestSettings for a Duration of 2 and an Interval of 1. Across those tests and the one that taps startButton and live_btn_stop, the chart count is read inline again and again as a _device.Run of FindViewById<BarChart>(id).Data.EntryCount. That happens for the live chart, live_bar_chart, and for the result chart, resultChart.

The need is readability and keeping one source of truth. The assertions say "the result shows two bars" or "the live chart gathered no more bars". That intent gets lost inside a nested lambda. The startup sequence also mirrors what the Start button does. If the default test shape or the way activities are moved ever changes, the copies could drift apart.

I'll follow the pattern Text already sets. A small expression-bodied Bars(activity, chartId) wraps the device call and returns the entry count. A void StartTwoSecondTest does the wait-for-MainActivity and MoveToActivity step. It gets a short comment saying it is a 2 s test pinging every second, started the way the start screen's Start button would. I thought about making the start helper take a duration and interval. Both callers use exactly 2 and 1, though, so a fixed, well-named helper reads better. A parameter can come later if a test needs a different shape. I'm not touching the WaitFor predicates that read EntryCount directly, such as the >= 2 and >= 1 conditions. Those run inside WaitFor's callback, and Bars already wraps its own _device.Run, so calling it there could mean nesting device dispatch. I'd leave them inline.

Behaviour has to stay exactly the same. Bars must still do its read inside _device.Run, so the view is touched on the device thread as before. StartTwoSecondTest still waits for MainActivity before moving, and it still returns 0 from the lambda the way the current code does. The order of operations in each test is kept. In the back test, the gathered count is still taken right after the back command, and it is compared again after the Thread.Sleep(4000). The test that starts through "tap startButton" keeps using the UI tap, not the helper, because it exercises the real button.

No production code changes. The tests should pin down the same things they already do. A completed two-second run shows "Calculating results…" with the stop button disabled, then opens a result with 2 bars, "0" failures and "0.0%" packet loss. Stopping early carries over exactly the gathered bar count. Pressing back keeps the live activity current and stops further bars. When I run the suite afterwards, it should pass unchanged.